Every test class logs in and opens a main-menu entry with its own copy of the same consent, credential and menu steps. The copies drift: some check that login reached the main screen, and this one checks nothing. Setup-user tests should use one shared, checked path.

Today `Open` in the 485 settings tests builds a `Phone` and then works through the steps one by one. It accepts the consent dialog, types setup01 and password 1234, taps btnLogin and menu_left, and picks "제어 장치 관리". None of these results are checked. If the login fails, the failure only shows up later inside `OpenRow`, far from its cause. Other test classes repeat the same sequence with small differences, such as the user, the phone-number settings and which assertions they make.

I'm moving this into `StartTests`. `LogIn` gains `user` and `settings` parameters, and a new `Open` logs in, taps the menu and asserts "* open ". That beats keeping a private helper in each class, since those have already diverged. This file then calls it with "setup01" and leaves `OpenRow` and the `gateway` default as they are. The existing tests here should still pass. A broken login should now fail at the main-screen assertion, and a missing menu entry at the "* open " check.